When the pod's hull halves break apart, the two size-2 explosion effects appear at the shield positions rather than at the hulls being blown off and destroyed. The blasts should appear where the hull halves actually are, so the breakup looks right.

In the hull-separation routine, the two halves are pushed apart with forces along transform.right, scheduled for destruction after 10 seconds, and each gets a size-2 ExplosionVisualiser effect. Right now those effects are placed at _leftShield.position and _rightShield.position. The shields are shed earlier, per the FixedUpdate ordering, so by the time the hulls separate they have probably drifted elsewhere. The effects therefore appear away from the hulls. The fix is to place them at _leftHull.position and _rightHull.position, the objects that are actually separating at that moment.

The summary on FixedUpdate says GroundHit reads the shield positions and expects them already detached. That claim probably no longer holds once nothing here reads shield positions, though GroundHit's own body still needs a look. I'll reword the comment so it keeps the ordering but gives the real reason: a pod that lands straight away still sheds its shields first. A check should confirm both explosions appear at the hull halves as they split.